The MQTT position tests don't use the real session the navigation service publishes with. They use a private fake that always reports itself online in region "jp" with user "user-1" and device "device-1". That fake was only meant to last until the real connect session was part of the build. It is now, so these tests should run against the real session, signed in for real against a local account stub. That way the topic and username in the published position come from an actual sign-in, not from hardcoded values.

Right now MqttTests defines a nested OnlineSession that implements IConnectSession with fixed values. NetworkStatus is Online, CurrentRegion is "jp", DeviceId is "device-1", and CurrentUsername is "user-1" while IsSignedIn is true. SignOut just flips that flag. The constructor hands this fake to MQTTConfig.Init and points AwsIotEndpoint at 127.0.0.1. Its own comment says it exists only until ConnectSession is in the build. The problem is that the tests then only prove publishing works for a session shaped the way we guessed. They never exercise how the real session derives the username, device id or online state after a sign-in.

I'll drop the fake and build a real ConnectSession on a new Android.App.Application. Its ManagerClient.BaseUrl gets pointed at an AccountServer stub started per test instance. The real session may carry state from an earlier run, so I sign out first. Then I add an account and sign in with it before MQTTConfig.Init, so the initialised MQTT config sees a signed-in session. Because a server is now started for each test, the class implements IDisposable: Dispose signs out and disposes the server so nothing leaks across tests. Mocking ConnectSession itself would defeat the point, because the value is in the real sign-in path feeding the publisher.

The signed-in assertion stops depending on a magic username. The expected topic is built from Server.Accounts[0].Username and Session.DeviceId. A separate check asserts that the username the test captured equals that account's username. That pins down that the published topic and payload carry the identity the real session got from signing in. I still need to confirm that ConnectSession's SignOut and SignIn are synchronous enough for this setup, that DeviceId is stable under a plain Application, and that the signed-out case later in the file still gets its expectations from the real session.